The export-graphics command's result handling still uses the old outcome names (succeeded, cancelled, failed), which no longer match the single set of exchange results now used across the exchange commands. It should use the current names and keep the same behaviour for each outcome.

Today the command picks the first `FileName` from its finished exchange sub-commands and switches on `OperationResult`. On success it shows the "ioExportSucceeded" info box when `ShowExportResult` is set, then calls `Finish()`. On cancel it writes a verbose log and calls `Break()`. Everything else, including a warning, goes to the default branch, which logs "Export failed" and probably reports the error when `ShowExportResult` is set. The only problem is the naming. `ExchangeResult` is being settled on one vocabulary: `Ok`, `Warning`, `Cancel` and `Error`. The old `Succeeded`/`Cancelled` members no longer line up with that.

I keep the switch's structure and only rename the two case labels and the hint on `default`. I deliberately add no `Warning` case, so a warning still breaks this command. That differs from `CmdExchangeBase`, which treats a warning as success, but changing it here would be a behaviour change and not part of this rename. The other callers need the same renames, including the ones that used `SUCCESSFUL`/`UNSUCCESSFUL`/`CORRUPTED`, which become `Ok`/`Error`/`Warning`. A test should check that `Ok` finishes the command, `Cancel` breaks it quietly, and both `Warning` and `Error` break it with the failure log.